The CUI processors pass bare numeric literals such as 200211, 200311 and 200343 as log codes to CYVIVEXKernel's logging calls. Nobody reading a call site can tell what a code means. The same number is typed again wherever it is reused, and nothing stops a typo or a clash between codes. I want every log code in the processors to come from one named, central definition, so that each call site says what it logs. Log output must stay exactly as it is today.

In this bulk-write processor, the "BulkWrite triggered" and "BulkRead from COMOS" debug lines both pass the literal 200211. The per-proxy failed-update warning passes 200311, and the empty ProxyUpdateInfo warning passes 200343. The sibling processors repeat the pattern: 200210 for bulk read, 200212 through 200217 for create, delete and document operations, 300001 for an error and 400007 for a verbose client task. The ranges probably encode severity, with 2000xx and 2002xx for debug and exceptions, 2003xx for warnings, 3xxxxx for errors and 4xxxxx for verbose. Nothing at the call sites documents that.

I'll add a CUILogCodes holder with names that show the category, such as DBG_BULKWRITE, WRN_RESTAPI_UPDATE and WRN_BULK_READ_EMPTY. Each call site then refers to the name. I'm choosing plain constants over an enum because the kernel's LogDebugOutput, LogWarning, LogError and LogException calls presumably take an int. If the constants are const ints, no signature changes and no cast is needed. That still needs confirming against the kernel. The values must be exactly the old literals, so anyone searching existing logs or filters by number still finds the same entries. The read processor's "BulkUpdate triggered" line already uses 200211, so it maps to DBG_BULKWRITE as well. That shared code is intended, not a new collision.

Other files in the CUI layer need the same treatment, including the Local client-task code. I still need to check that no literal code is left behind in them. A test should pin each constant to its previous numeric value and assert that the values are unique, apart from any deliberately shared ones.